In the XML settings reader, the fallback arguments for Media1 through Media4 are written with a stray verbatim-identifier prefix (@Media1 and so on), unlike every other setting such as MediaMute. The four should match the rest of the reader so the code reads consistently and raises no questions.

While the reader walks the XML elements, each case calls Libs.CheckValue with the string it read and the property's current value as the fallback. For Media1 through Media4 that fallback is written @Media1 and so on. In C#, @ on an identifier only lets a reserved word be used as a name. Media1 is not a keyword, so @Media1 and Media1 are the same property and compile the same way. Nothing is broken; the prefix is noise, and it makes a reader wonder whether a verbatim string or escaping was meant, probably a mix-up with @"..." string literals.

I'll drop the prefix on those four arguments so they look like the MediaMute case next to them. I'm not renaming anything or changing which CheckValue overload runs, so no other code needs to change. A test could load a settings XML with the four Media elements, and another with them empty or missing, and check that the values and fallbacks come out as before.